The data-system code no longer compiles against the current shapes of the types it uses. The initial login state is still spelled `UserLoginState.INIT`, and the local-account refresh still reads the old `m_`-prefixed fields (`m_items`, `m_account`, `m_mail`, `m_pswd` and the rest) from `LocalAccountInfoItem` and its `LocalAccItem` entries. Those types now expose their data under different names, so the build breaks. The local account list needs to be filled again from stored accounts, with every field mapped onto the view account as it was before, so that login and account selection keep working.

Right now the class starts `ms_UserLoginState` at `UserLoginState.INIT`. The refresh routine walks `LocalAccountInfoItem.Instance.m_items` and copies `m_account`, `m_mail`, `m_pswd`, `m_finishedRegister`, the last-server fields, `m_machineCode`, the channel fields and `m_deviceModel` into a `PBViewUserAccount`. It keys `m_localAcctountInfoList` by `m_account`. The account storage type now goes by other names: its save path already sets `userItem.DeviceModel` and builds a `UserAccountList`. So these references no longer resolve. The same kind of renaming runs through nearby code too, such as `CurrentState` on the game state manager, the event `Name`/`Duration`, and the storage config paths.

The fix is a straight rename with no change in behaviour. `UserLoginState.eNull` replaces `INIT` as the starting value. The collection is read through `UserAccounts`, and each entry through `Id`, `Email`, `Password`, `RegFinished`, `LastServerId`, `LastServerName`, `LastUserName`, `DeviceId`, `ChannelName`, `ChannelUserId` and `DeviceModel`. I could add shim properties with the old names on the storage type, but that would keep two vocabularies alive. I'd rather move the callers. I still need to check that `eNull` means the same "not yet logged in" starting value that `INIT` did. Any code that compares against `INIT` elsewhere needs the same update. I also need to check that `UserAccounts` is the same list the save path writes, not a copy or a different account set.

The key for the dictionary must be `Id` in both places, the `ContainsKey` check and the assignment. Otherwise an existing entry gets added twice instead of replaced. A test should load stored accounts and check that every view field matches its source. It should also check that a repeated id replaces the earlier entry, and that a fresh start reports the initial login state.